The TraceCall diagnostic method names its escape code parameter escapeId, while the rest of the DEM graphics code probably spells it escapeID. The parameter name should match that convention so the code reads consistently and name-based tooling or analyzers stop flagging the mismatch.

TraceCall takes a display name, an escape code, input and output sizes, the input object and optional BDF bus, driver and function numbers. It writes one Trace line with the escape code formatted as hex. Nothing is wrong with what it does. The only problem is that the parameter is spelled escapeId, and I believe the surrounding project uses escapeID for the same value. I want to rename the parameter and its one use in the string.Format call, and leave the format string, the argument order and the output unchanged.

The parameter is used only inside this method, so the rename does not affect callers that pass arguments by position. Any caller that uses a named argument such as escapeId: would break, so I still need to search for those. No test needs changing, because the traced text stays exactly the same. A build of the project is the real check.